The grid on this management form misbehaves when edit mode is toggled. Today its view's Editable option and new-item row position are switched at runtime, and the delete button's handler checks the view's Editable flag. The wanted outcome is a grid that locks and unlocks together with the other editors, following TextKontrol like them. When locked it should not be usable at all, and when unlocked it should allow editing, adding rows at the bottom and deleting rows.

Right now the button handler loops over Editorler() and sets each control's Enabled from TextKontrol. The grid is handled on its own. The handler sets view.OptionsBehavior.Editable and picks NewItemRowPosition.Bottom or None. The designer also sets Editable to false at startup. bt_sil_ButtonClick then returns early when the view is not editable. So the grid has its own notion of "locked" that is separate from how every other editor is locked, and it needs the Grid.Views namespace import only for that.

I'll make the view's settings fixed in the designer: drop the Editable=false line and set NewItemRowPosition to Bottom permanently. In the handler I'll just set grd.Enabled = TextKontrol, the same way the other editors are handled. A disabled GridControl takes no input, so the delete button can't be clicked while locked, and the Editable check in bt_sil_ButtonClick becomes redundant. That handler keeps only the focus < 0 guard. The using for DevExpress.XtraGrid.Views.Grid is no longer needed.

A test should check three things. With TextKontrol false, the grid takes no input and nothing can be deleted. With it true, rows can be edited, added at the bottom and deleted after confirmation. Clicking delete with no focused row does nothing.